The scene tests drive the game through host clicks, but today a click is accepted even when no tappable button on screen would send it. A test can "press" a hidden menu entry or a panel button before that panel has slid in, and still pass. Clicks should only work when a real button sends them. Tests should also be able to assert that a click is refused, so they exercise what a player can actually do.

Right now `World.Do` hands each command to `Program.Command` and runs 0.1 s of frames. It never checks whether a `click` reached a button. The battle tests show what goes wrong: they click `Panel_UI_Side battle` with the side menu closed, and they click `Panel_BattleGameEnd replay` straight after `GAMELOSE`, before the end panel has had time to appear. I'll have `Do` capture console output and fail if the host prints "no button sends". A `Refused` helper asserts the opposite case. A `SideMenu` helper clicks `openMenu`, waits 0.3 s, then clicks the entry. That beats sprinkling waits everywhere or keeping a list of known-good buttons in the tests, because the host already knows which buttons are live.

In this file, B1 goes through `SideMenu("battle")`. The replay after `GAMELOSE` gets a one-second wait first. The peer-left case checks more than the disabled `BoxCollider` on `replayBtn`: it also asserts that clicking replay is refused. Other suites need the same kind of fixes, such as waits after the shop or exit panels open, and touch coordinates for stage buttons. I should also check that nothing else depends on output from `Program.Command` going to the console while it is redirected, and that the output is restored even when a command throws.